When the results of the last lottery round are shown, the winners come out in an arbitrary order, and their display row numbers do not match the order in which they were drawn. The list should follow the actual pick order so the numbering is meaningful.

The query for the last round filters yh_Result by cishu = @cishu and then sorts by cishu ascending. Every row already has the same cishu, so that sort does nothing, and SQLite is free to return the rows in any order. The loop afterwards overwrites the placeholder '0' in rn with i + 1. As a result, the row numbers only reflect whatever order SQLite happened to return, not the order in which people were picked.

The table has an ordernum column, which is probably the pick sequence, so I'll sort by ordernum ascending. The numbering loop can stay as it is, and I'll reword its comment to say rn follows pick order. One thing to confirm is that ordernum is numeric. If it is stored as text, a value like 10 would sort before 2. A test should insert one round with ordernums out of order and check that rn runs 1 to n in ordernum order.